The automatic check for a newer version is gated by a next-check date stored under the user's registry settings. Nothing pins that gate down. The check should run only once that stored date has passed, and an unreadable stored value should not block it for good. I want tests to hold this behaviour without leaving traces in a developer's own settings.

`LatestUpdatesNotifier.IsAutomaticCheckAllowed` probably reads `NextVersionCheckDate` under `Software\JaldeNia+\General` in the current user's hive. The existing tests in this class only cover version comparison through `IsNewerVersionAvailable`. So I am adding a fact with three cases. A date an hour ahead must not allow the check. A date a minute in the past must allow it. A value that is not a date at all must allow it, so a corrupt entry cannot silence update checks forever. I write the dates in UTC with the invariant "u" format, so the test does not depend on the machine's culture or time zone. It is worth confirming that the notifier parses that same form.

The licensing tests redirect their registry root through `LicensingHelpers.LicenseRegKeyPath`. I would rather not add a similar override to the notifier just for one test. Instead the test works on the real key and cleans up after itself. It records whether the subkey existed before and keeps any existing value. In a finally block it restores that value, or deletes it if there was none. If the subkey did not exist before, the test removes it at the end. That way a developer's real next-check date survives a test run, even when an assertion fails midway.